The field that holds the EMF header of the last printed page is named `_TmpEmfHeader`. The name hides its role, which is to decide whether the device mode must be reapplied for the next page. It should have a name that says what it holds, so the page loop is easier to read and maintain.

In the page loop, `SetDeviceModeStructureEx` runs only on the first page or when `targetEmf.Header.CompareTo(_TmpEmfHeader)` reports a difference. After that check, the current header is always stored back into the field, so the next page is compared with the page just printed. "Tmp" suggests scratch storage, but the field carries state from one iteration to the next and is internal to the assembly. Renaming it to `_PreviousEmfHeader` makes the condition read as what it does. This is a rename only. The comparison, the first-page check and the unconditional save keep the same order.

The declaration lives in another file and has to be renamed there too. Because the field is internal, any other uses in the assembly still need a look. I'm also tidying a few unclear names nearby in the same pass. No behaviour changes, so existing print tests should pass as they are. If there is one, a test that consecutive identical pages skip reapplying the device mode would pin this down.